The environments picker matches environ items on the wrong kind (`EnvironsItemKind.Environs`), so they get no environ icon. Its busy indicator is also a generic linear progress message. Environ items should show their icon, and the busy state should say it is querying environments.

The icon lookup switches on the item kind. The environ branch is keyed to `EnvironsItemKind.Environs` and then tries `item.TryGet(out IEnviron _)`. A single environ item probably carries `EnvironsItemKind.Environ`, so that branch never matches for it and the item falls through with no icon. Switching the case to `Environ` routes these items to `Icons.Environ`. The `TryGet` check on `IEnviron` stays in place as a guard, so a mislabelled item still gets no icon instead of the wrong one. I should check that nothing else depends on the plural kind reaching this branch.

The busy message is built once with a fresh `Guid`, so push and pop only affect this component's entry. Its kind is `ProgressMessageKind.Linear`, which says nothing about what is happening. The problems panel is moving to a `Diagnosing` kind, so here I use `QueryingEnvirons`, and the shared busy area can then tell which component is busy and why. Any consumers that switch on progress kinds need a look, so they handle the new value. A test should check that an environ item resolves to the environ icon, and that the busy message carries the querying-environs kind while the query runs.